The relay/HVAC device class does not build against the current SDK, and its relay commands are crossed. Sending "on" switches a relay off. "cycle" simply switches it on. The cycle behaviour sits under "latched" and the toggle behaviour under "hold". When a relay cycle finishes, the relay is not switched back on and the list UI shows it as off.

The class needs to compile again. The relay commands should be "on", "off", "toggle" and "cycle", each doing what its name says. A finished cycle should leave the relay on and shown as on. Panels and automations depend on these command names.

Right now the command switch for a relay index is off by one label. "cycle" calls cycleOff and relay.setOn. "on" calls cycleOff and relay.setOff. "hold" holds the toggle branch. "latched" calls cycleOn. Any caller that sends the obvious names gets the wrong result: "on" turns the relay off, and "off" or "toggle" are not recognised at all. I am not adding new behaviour here. I am putting the existing branch bodies under the right names: "on", "off", "toggle" and "cycle". The bodies themselves stay as they are.

The cycle timer has a related problem. The delegate that runs after cycleSecondsDefault only calls listUI.setState(index, false) and clears RelayTimers[index]. It never touches the relay. A cycle is meant to end with the relay back on, so the UI ends up showing off while the hardware state is whatever cycleOn left it in, which is probably off. I will make the delegate call relay.setOn() and set the list state to true before it clears the timer slot. The relay variable is already captured in that scope from cycleOn(index, relay), so no new plumbing is needed.

The build problems come from how this class talks to its collaborators. CPLLCSDKExtensionUIHVAC, nd.addBoolean and pincodeUI.createUI are called with named arguments: additionalSetpoints, listenOnly/display and rows. Those parameter names probably don't match the current signatures; the new IThermostat interface, for example, declares createUI(int indent). Passing the values positionally keeps the same meaning without depending on parameter names. I still need to check that the positions line up: false is the fifth HVAC constructor argument, addBoolean takes its two trailing false flags in order, and 15 is the first createUI argument.

In enableDisableUI, the bare iconClose identifier no longer resolves. The close icon now lives on the shared CPLLCSDKDeviceSettings object as iconClose, and this class already holds that object as settings. So the disabled-state icon should read settings.iconClose. The enabled branch stays string.Empty.

I am also adding constants for the property names this device uses on its owner. These are "IconCover", "BaseIcon", "value", "valuelabel", "ExtHeaderView" and "UI", and they match the common property names the extension base registers. Naming them once keeps string literals out of the code, the same way the event list class does with its cIcon, cTitle and cEnabled. Other parts of this file will probably need to switch to them, and I should check for remaining literal uses.

Some edge cases need care. A command arriving while a cycle timer is pending goes through cycleOff first in the "on", "off" and "toggle" branches, so the timer should be cancelled before it can turn the relay back on. I need to confirm that cycleOff really disposes RelayTimers[index]. Callers that still send "hold" or "latched" will no longer match anything, so I have to check the UI templates and join maps that emit these strings.

Tests should pin down the following. "on" leaves the relay on and "off" leaves it off. "toggle" flips the relay's state. "cycle" starts a timer, and once the default seconds elapse the relay is on, listUI shows true for that index, and the timer slot is null. An "off" sent during a cycle must not be undone by the timer. enableDisableUI(false) must use the settings close icon.